When a player who logged in to Facebook on an earlier run starts the game again, the menu can still treat them as logged out and show the wrong login button text until they act. Sharing also breaks: an unreadable permissions reply causes an error instead of a message, and asking for publish permission does not stop the current share attempt. Launch and sharing should behave correctly.

Right now the manager calls FB.Init and then reads FB.IsLoggedIn straight away, before OnInitComplete has run. A kept login may not be known yet at that point, so Ulogovan stays false and the button text is wrong. OnInitComplete logs FB.IsLoggedIn, sets isInit and runs a login asked for through AutoLogin before init finished. I could try to wait for init before that first read, but the simpler route is to keep it and have OnInitComplete set Ulogovan from FB.IsLoggedIn and call SetLoginButtonText, since init completion is the moment the answer can be trusted. The test base needs to change with this: Launch should mark FB as not initialized rather than log out, and the single FB.LogOut belongs in the constructor, so a test can check that a login survives a relaunch and the menu reflects it.

In the permissions callback, the RawResult is deserialized and cast to a dictionary, then dict["data"] is read without any check. A null or malformed reply throws. Instead I show the existing LanguageManager.postError alert through PopupAlert and return. Also, when publish_actions is declined, the code calls FB.LogInWithPublishPermissions with LoginCallback but then carries on through the rest of the handler. Returning right after that call leaves the rest to the login callback. Tests should cover a missing "data" key, a reply that is not JSON, and a declined permission that triggers exactly one re-request.